The key level screen's level list ends up with only one entry: the id of the last row in the level prop table, or 0 when the table is empty. It should list every level id from the table, in table order, so that all key levels can show.

Right now GetKeyLevelList walks the values of LevelPropReader's table dictionary and overwrites levelKeyID on each pass. The single Add happens after the loop ends, so the list always holds exactly one id. That is the last row's id, or the initial 0 when the table is empty. Its own doc comment describes this one-element result, which is surely not what a caller building a level list wants.

The fix is to move the Add inside the foreach so every TXTlevelprop id goes into the list. I'll rewrite the summary to say the list holds all row ids in the table's order. An empty table now gives an empty list instead of a lone 0, so callers that index element 0 still need a look. Order follows the dictionary's Values enumeration. A test should check that the count matches the table, that the ids are in that order, and that an empty table returns an empty list.